Snapshots cannot carry entity kinds numbered 32 or higher. The kind is squeezed into the same byte as the spawned, telegraph/guard and zone flags, so any kind past 31 clashes with those bits and reads back as the wrong kind with stray flags. New kinds such as the salvageable wreck and flying bodies need to reach clients intact, with all their flags kept apart. Every kind the game defines should round-trip through a snapshot correctly, even though this makes each entity cost a little more and fits fewer entities into a packet.

Today `Snapshot.Write` puts the entity id, then one byte that ORs `(byte)q.Kind` with `SpawnedFlag`, `TelegraphFlag` and `ZoneFlag`, which are the top three bits. The reader masks those bits off to recover the kind. A comment in the writer already warns that `EntityKind` values must stay below 32. The newer kinds, probably `FlyingBody` and maybe `Wreck`, break that rule. Their high bits get mistaken for flags on the way in and stripped on the way out, so the client sees a different kind.

I could renumber the enum to squeeze everything under 32. That only delays the problem and leaves a fragile limit on every kind added later. The cleaner fix is to give the kind its own byte and keep the flags byte as it is. The writer puts `(byte)q.Kind`, then the flags. The reader takes the kind byte, then the flags byte, and no longer masks anything. Telegraph and Guarded still share one bit, read according to `BodyKinds.IsPlayer(kind)`. That stays the same and now works for any kind up to 255. The cost is one byte per entity. `EntityBytes` goes from 10 to 11, and with a 1200-byte budget and the 32-byte header, `MaxEntities` drops from (1200 − 32) / 10 = 116 to 106. The doc comment needs that arithmetic updated, and the comment about bits packed with the type should now say they sit in the byte after it.

There is a trap in `Dq`. It decodes cooldown bytes above 100 as `EntityBytes + (b - 100)`. The 10 there is meant to be the ten-second boundary, and it only worked because `EntityBytes` happened to equal 10. Once `EntityBytes` becomes 11, every cooldown above 10 s would decode one second too high. It has to become a literal `10 + (b - 100)`, which matches its own doc: 133 reads as 43.

The round-trip test should use high kinds such as `Wreck` and `FlyingBody`. One of them should set `Guarded` together with `ZoneTelegraph`. That pins down that the kind survives and that zone stays apart from the shared bit, which reads as guarded for a body. The exact byte count of `HeaderBytes + 2 * EntityBytes` also has to hold. The `MaxEntities` theory changes to 106 for a budget of 1200, while a budget of 10 still returns 1. Position clamping at 327.67 and the existing cooldown checks should keep passing unchanged.